Interleaved 2 of 5 barcodes come out wrong. The renderer frames the data with start and stop guards that do not match the symbology: the start should be narrow bar, narrow space, narrow bar, narrow space, and the stop should be wide bar, narrow space, narrow bar. Its output is also a string of 0 and 1 flags, while the other generators now give the shared drawing code a string of narrow and wide elements. It must also follow the shared barcode API as it is being revised across generators, so that it keeps compiling and scanners can read its symbols.

Right now `BuildPattern` collects a width flag for each digit into `odd` and `even` builders, then interleaves them inside a builder that starts with "101" and ends with "011", and returns the raw 0/1 string. The interleaving is fine: each digit pair gives five bar widths and five space widths, alternated bar then space. The framing is not. Interleaved 2 of 5 starts with four narrow elements and stops with a wide bar, a narrow space and a narrow bar. "101" is only three elements, and neither it nor "011" matches those guards in a width-flag reading, so the symbols do not scan.

The output format is the second issue. The other generators are moving to an `Encode` override that returns elements as 'n' and 'w'. Code39 now separates characters with "n" instead of a blank, and Standard 2 of 5 turns each flag into "wn" or "nn". If this renderer keeps handing back 0/1 it will be the odd one out and will not line up with that shared path, so I am renaming `BuildPattern` to `Encode` and returning n/w.

I could add a translation step to the base class, or rewrite the lookup table to hold 'n' and 'w'. I would rather keep the table and the interleaving loop as they are, write the guards in the same 0/1 vocabulary ("0000" at the start, "100" at the end), and map '0' to 'n' and '1' to 'w' once with `Replace` on the finished string. That leaves the digit-pair logic untouched and keeps the change local to `Encode`. It depends on the table holding only '0' and '1'. I think it does, but I still need to check, because any other character would pass through unchanged.

The rest of the class follows the API renames shared with the other generators. `image.Options ( )` becomes the `Options` property. `SymbolData ( ).Characters ( )` becomes `GetCodes ( )`, and the list that includes the check digit becomes `GetExtendedCodes ( )`. In `PrepareData`, `SetText`/`GetText` become `Update`/`GetResultText`, and `SetCheckDigit` becomes `AppendSymbol`. One thing needs confirming: `GetResultText` must return the plain data text at this point and not text that already holds a check digit. Otherwise the leading zero would go in front of the wrong string. Since `AppendSymbol` runs only after the zero is prefixed, it should be plain text.

The edge cases stay the same. `CheckValidity` still requires an odd digit count when a check digit is added and an even count without one, unless `InsertLeadingZero` is set. With it set, `PrepareData` pads with "0" so the encoded count comes out even. `CalculateCheckDigit` reads `GetCodes` after the padding, but a leading zero adds nothing to the weighted sum, so "1234" still gives check digit 8. Any odd total would leave `odd` and `even` out of step, which the comment already says `CheckValidity` or `PrepareData` must prevent.

A test should check that an encoded symbol begins with "nnnn" and ends with "wnn". It should check that the string contains only 'n' and 'w', and that its length is 4 plus ten per digit pair plus 3. It should cover "1234" with a check digit and leading-zero insertion, confirming the encoded digits are 0, 1, 2, 3, 4 and 8. It should also cover an odd-length input with no check digit, which should be padded to an even count.